The communicator mixes up overlapping work. A late reply to a command that already timed out is credited to whatever command is in flight now. A timeout from one command can act on the next. When an older broadcast's timeout runs out, it drops the callback of a newer broadcast. On systems whose culture writes decimals with a comma, firmware upload progress is misread. A stopped chain keeps going after an unanswered command times out. Firmware files cannot be read while another program has them open. Each reply, timeout and callback should reach only the request it belongs to.

Right now `ExecuteSnapCommand` builds a response timer whose `Elapsed` handler reads `_currentCommand` every time it runs. The Response case in the message handler stops `_currentCommand`'s timer, calls its callback and ends it, with no check on where the message came from. A timer callback can be queued just as a response arrives. The response ends the command and, going by the existing comments, `SnapCommandEnded` probably starts the next one. The stale handler then runs against the new command, bumps its retry count, resends it or times it out. The same goes for a device that answers after its command timed out: its reply gets credited to the next command, even if that command went to a different address.

My fix is for the timer handler to capture the command it was made for in a local. It should work only on that object and never reread the field. Ending a command then needs one arbiter between the two paths that can end it. I'll lock on the command object itself in both the handler and the Response case. Inside the lock each path checks that the command is still `_currentCommand` before it does anything. A stale timer stops itself and returns. A response for a command that is no longer current is dropped. A single communicator-wide lock would also work, but then the broadcast and firmware paths would wait on it too. A per-command lock is enough, because the contention is always about one command. In the Response case I also require that `message.Address` matches the command's address, compared case-insensitively. That is what drops a late reply from a command that timed out. One edge case still needs a look: a response whose address is null, or formatted differently from what callers pass in, will now be ignored and left to time out.

The broadcast path has a similar bug. Each call to `ExecuteCommandWithMultipleResponse` swaps in a new `_requestTimer`, but the old timer's handler still sets `_requestCallback` to null when it fires. A short-lived broadcast followed by a longer one therefore silences the longer one. The handler should clear the callback only when it is the current timer. It should still fire its own `onTimeout`, so the older caller learns it has ended.

The firmware progress text is written by the Python script, which always uses a dot. Parsing it with `CultureInfo.InvariantCulture` matches what the script writes. Malformed text should still throw, as before. While I'm in here, `CleanStop` and `Stop` set `_pythonProcess` to null without disposing it. I'll dispose it first, so that stopping and restarting doesn't leak process handles.

A few things outside this file have to change with it. `CommandChain` honours `_stop` only in its response callback. Now that timeouts reliably reach the right command, the timeout callback should honour `_stop` too: end execution, call `_onReady`, and send nothing more. The firmware readers open files with the default access and sharing. They should open them read-only with `FileShare.Read`, so a file held open elsewhere can still be inspected.

The tests should pin each of these down. First, start a broadcast with a 50 ms timeout, then start one with a 1000 ms timeout, and check that the second still collects every device's model. Running a firmware upload first holds the replies back past the short timeout. Second, make a chain whose first command goes to an address nobody answers, stop the chain, and check that its second write never lands. Third, switch the current culture to de-DE, restart the communicator, and check that the upload still runs. Fourth, hold a temp firmware file open for reading and check that it can still be read and extracted.